Several Win forms, including the goods-receipt signing form, do not build because their ShowMessage calls use message kinds that the shared frmBase.MsgType does not define. The forms should compile again and keep showing the same information and warning prompts.

The receipt-signing form passes MsgType.Information to ShowMessage in three places: signing success, signing failure, and the catch block further down. Other forms use MsgType.Warning and MsgType.Success in the same way. The members frmBase.MsgType really defines are probably spelled Infomation and Waring, and there is probably no Success, so none of these calls resolve. Why it is spelled that way is unclear, but I will point every call at the members that exist. Renaming the enum would reach into the shared base form and every other caller, so that is a bigger change than I want here.

The message texts, the DialogResult.OK and the hide-or-close handling after a successful sign stay as they are. Only the enum argument changes. In the ReceivePay form, Success maps to Infomation, so that confirmation now uses the plain information style. I still need to search the whole project for remaining Information, Warning or Success references. A build of the solution is the real check. After that I should confirm by hand that the sign-receipt success and failure prompts appear with the information style.